The microphone automation does not react to the conference device. Microphone on/off events and channel names sent by the device are not turned into camera moves or saved names, and the network request sent after connecting seems to be badly formed. Each event should move the camera to the right channel's preset, and names should be stored.

After connecting, the code arms the receive loop and sends SendGetMessage("< GET NETWORK />"). SendGetMessage probably wraps its argument in the request syntax itself, so passing only "NETWORK" avoids a nested request. I still need to check its format string to confirm this. In the receive path, the speaker loop reads m.Groups["chan"], but the pattern "SET (\\d+) CH NAME {(.*?)}" has only numbered groups. The named lookup returns an empty value, so int.Parse throws. The event pattern has a worse problem: it captures only the ANLG value and never captures which channel the report is about. The loop cannot know which preset to move to.

I will use named groups, chan and on, and capture the channel digits in front of "ATTR ALL ON". I will also name the speaker groups chan and name. This matches how the loops already read the groups, so I do not need to switch the loops to numeric indexes. Edge cases to keep working: multi-digit channels, an empty name in braces, and several reports arriving in one read. A test should feed a buffer holding both kinds of reply and check the parsed channel, on value and name.